The stage-5 gameplay screen, like the other stages, misbehaves in several ways. Its 3D models render without depth testing after the background and HUD sprites are drawn. Its audio engine and banks are never released when the screen unloads. Running out of lives in the same update that time expires can push two sets of end screens. Its stage field also says 3 instead of 5. Each stage should draw models with normal depth, release its audio on unload, and show one end menu per update.

The stage-5 screen keeps `stage = 3`, which looks like a leftover from copying another stage, so I set it to 5. `UnloadContent` calls only `Content.Unload()`. The summary comment admits the `AudioEngine`, `WaveBank` and `SoundBank` are created once per screen object and not released by `UnloadContent`. I dispose the sound bank, wave bank and engine there, in that order, so the banks go before the engine they depend on, and I correct the comment. In `Update`, the `lives <= 0` check is a separate `if` after what is probably the timer check. One frame can therefore add both the congratulation/retry pair and the lives-retry pair. Making it `else if` means one pair per update, and the lives check runs only while time remains. I do the same in the other stage screens.

For drawing, `SpriteBatch.End()` leaves the device's depth test off, so the models drawn after the background come out with broken ordering. The ninja drawn after the HUD text has the same problem. I restore `DepthStencilState.Default` on the `GraphicsDevice` right after each sprite batch that precedes model drawing. That is simpler than passing states into every `Begin` call. A test should drive a gameplay screen through an update and draw, then assert that the device's `DepthStencilState` is the same instance as `DepthStencilState.Default`.